The printer "reconnect" action always pops up "操作成功" (operation succeeded), even when fetching the printer list fails. Users get told the reconnect worked when it didn't. The message should reflect the real outcome and show "操作失败" (operation failed) when the reload fails.

PrinterReConnect calls this.Init() and then unconditionally shows "操作成功" through CMessageBox.ShowOK. Init resets BindPrinterList and PrinterList and calls apiPrintBusiness.PrintGetList(false). It only fills PrinterList when result.Success is true and Data is non-null. The failure case drops silently, so the reconnect handler has no way to know what happened.

Init returns nothing and is probably called from other places, such as construction. So rather than change its signature and every caller, I'll keep a private _initSuccess field and set it from result.Success right after PrintGetList. PrinterReConnect reads that field to choose between "操作成功" and "操作失败", with the same 3-second ShowOK call. One edge case: Success can be true while Data is null. That still counts as success, which matches how the API reports it. A test should stub PrintGetList to fail and check that the failure message appears, then stub success and check the success message.